The map window's private field holding the scroll-view content transform is misspelled as `_itemContainter`. It is used when the window wakes, when it builds the item rows, and when `SetWindowNative` clears them. The typo makes the code harder to read and search. The field should be spelled correctly everywhere, and the window should keep working exactly as it does today.

The class keeps a private `Transform` field, `_itemContainter`, that `Awake` sets from "Panel/Scroll View/Viewport/Content". The row-building code passes it to `Instantiate` as the parent for each `Item` row. `SetWindowNative` walks its children from `childCount - 1` down to 0 and destroys each one before it calls `_cb`. The only problem is the spelling: "Containter" should be "Container". Anyone searching for the container field won't find it, and the typo tends to get copied. I'm renaming the field to `_itemContainer` at its declaration and at every use: the assignment in `Awake`, the `Instantiate` call, the loop bound and the `GetChild` call in `SetWindowNative`.

The field is private, so nothing outside this class can reference it. No other files need updating, and I don't need a compatibility alias. It also isn't marked `[SerializeField]`, which makes it unlikely that a prefab or scene has a serialized value stored under the old name. A `FormerlySerializedAs` attribute would only matter if it did. Behaviour shouldn't change: the lookup path, the reverse-order destroy loop and the callback all stay as they are. The check is that the project compiles with no leftover references, and that opening the window twice still rebuilds the list without duplicate rows.